The avatar's weapon-refresh code keeps the inventory's per-slot weapons in a local called `bullets`, although the array holds weapons, not ammunition. Anyone reading the loop that creates, refreshes, replaces or destroys weapon controllers has to stop and work out that "bullets" really means the weapon in each slot. The name should say what the array holds, so the slot logic reads plainly and future edits don't confuse ammo with weapons. Behaviour must stay the same: it is a readability cleanup done alongside similar renames elsewhere.

The method returns early if `View` is null. It then casts `Item` to `AvatarItem` and takes `Inventory.WeaponsBySlots` into a local named `bullets`. For each slot it handles three cases. If there is no controller but there is a weapon, it instantiates the prefab from `Factory.Instance.m_weapons` by the weapon's `Id`, calls `Init`, and parents the controller to the view's weapon slot. If a controller exists and the slot is now empty, it destroys the controller. If a controller exists, it compares `WeaponRecord.id.Value` with the slot weapon's `Record.id.Value`: when they match it calls `RefrashInstance`, and when they differ it destroys and rebuilds the controller. Every one of these uses reads a weapon, so `bullets` is simply the wrong word.

I'm renaming the local to `weapons` and updating every reference inside the loop. I'm not touching the control flow or the method names. `RefrashInstance` is misspelled, but renaming it would reach into the controller class and its callers, which is more than this cleanup should do. The related files get the same kind of treatment in this pass. `bID` becomes `vehicleId`. `m_colorPort`, which holds a shader property ID, becomes `m_colorId`. Two booleans get names that match how they are actually used: `bIsVisible` becomes `bHide`, and `ene_in_dist` becomes `ally_in_dist`. I'll keep this file to the one local.

The comment about the controller array having 16 entries stays as it is. The loop still runs to `weapons.Length` and indexes `m_weaponControllers[i]`, so the bound is unchanged. A slot count larger than the controller array would still fail exactly as it does today. I'm not adding a guard here, because that would change behaviour and this is meant to be a pure rename.

Nothing outside this method refers to the local, so nothing else needs updating. A test would only need to show that behaviour is identical. Filling an empty slot creates a controller. Swapping in a weapon with a different record id rebuilds the controller. Keeping the same id refreshes it. Clearing the slot destroys it. A successful compile, plus a quick in-game check that weapons appear in their slots and swap correctly, should be enough.